The test browser's page result records the URL, status, Location header and HTML, but not the response's content type. Tests cannot confirm that a report export really comes back as an Excel download rather than an ordinary HTML page, so the content type needs to be captured.

Today the Browser function that builds a WebPage fills in Url, Status, Location and Html from the HttpWebResponse, and then it drops the response. The report-export test needs to assert that posting the dashboard with the Excel export option comes back as application/vnd.ms-excel. Checking the body alone cannot prove that, since an HTML page and an Excel export with the same markup look identical. I'll add a public ContentType field next to the others and set it from objResponse.ContentType, the same way Status is set, inside the existing object initializer.

I could read the raw Content-Type header through Headers, the way Location is read. The ContentType property is more direct, though, and it returns the value as sent, charset included if the server adds one. That means an exact equality check could break if a charset gets appended, so the test should probably compare exactly only when the server sends the bare type. The test should pin the Excel content type on export, and also that the body holds only the report table with no form.